The code that sizes the temporary bar and glass bounds between neighbouring mullions writes its min/max limits into _barP1 and _barP2 with explicit (float) casts. At least one of those limits, y1Max, is already declared as float, and the others are built from float coordinates, so the casts probably do nothing. They add noise and suggest a double-precision value is being narrowed when none is. I want these assignments to read plainly, with no change in behaviour.

In several branches of this bar-placement code, the limits x1Max, x2Min, y1Max and y2Min start from frame or bar positions. They are then tightened inside the per-bar lambdas by comparing against values such as x.P1M.x. Each result is written into _barP1.x/_barP2.x or _barP1.y/_barP2.y through a (float) cast. In the glass-bounds section, y1Max is declared as float from P1M.y + _frameWidthM. The bar fields are probably float-component vectors. So the cast is a no-op there and most likely everywhere else. A reader could take it as a sign that some limit is a double being narrowed on purpose, and it isn't.

The fix is simply to drop the cast at each of these assignments: the two x-limit pairs and the y-limit pair in the bar-placement branches, plus the x and y pairs in the glass-bounds section. That covers every place where the same pattern appears. Rewriting the limit variables themselves, or adding a helper to set both endpoints, would be more churn than this needs. Before removing each cast, I need to confirm the declaration of every x1Max, x2Min and y2Min that isn't visible next to the assignment. If any is double, or is seeded from a double constant, removing the cast breaks the build. In that case, the right move is to make that variable float, not to keep the cast.

Behaviour should not change. The best check is that the project compiles with no new implicit-conversion errors. Existing behaviour for bar snapping and glass bounds should then be unchanged: the same endpoints for the same frame layout. No new test is strictly needed, but a simple placement case comparing endpoints before and after would confirm it.